The mailbox tests only cover the mails tab. Nothing checks the gifts and friends side of the mailbox pop-up. We need coverage for two flows. In the first, a player has more gifts than fit on one page, goes to the second page, claims a gift, gets the item, and then adds the sender as a friend by code. In the second, a friend who added the player is listed, and tapping them grants the monstar reward. Each test also has to start clean: no gift or friend data, and no fetch timing left over from an earlier test. Without that, the tests can pass or fail depending on what ran before them.

Right now the test setup does a fresh GameHost start, makes a temp mail folder and points the server at it. Each test then writes a mail feed and any friends it needs. The helper that builds the shared_mailbox "MailBoxPopUp" prefab wires the gifts, friends and empty panels into the view. It never sets their active state, so they keep whatever state the prefab has. That means I can't yet assert which panel the view chooses to show, and that is exactly what I want to check for gifts and friends.

The larger issue for new tests is isolation. FirebaseGiftController and FirebaseFriendedController probably throttle their fetches through a static _previousCacheStartTime. Static state lives through GameHost.FreshStart, so after one test fetches, the next test may skip its fetch and show stale or empty data. I'll reset that field to default(DateTime) through reflection in the setup, for both controllers. I'd prefer a public reset hook, but reflection keeps production code unchanged. A comment will say this is what an app restart would forget. In the same setup I'll write "null" to the "gifts" and "friends" database roots so no data carries over between tests.

In the prefab helper I'll deactivate the "Gifts", "Friends" and "Empty" panels after wiring them. Then any panel that is active when I check can only have been turned on by the view. I'll also add a small ServeOneMail helper, because both new tests need one mail to exist and repeating the JSON and image setup would be noise.

The first test queues nine FOOD gifts from "PAL" under gifts/Me, using the "sender|itemType|value" string format that the seeded data follows. The tests should pin down the following. The gifts panel is active and the counter reads 9. The first page holds eight tiles, so paging splits at eight and the ninth gift lands on a cloned "Page(Clone)". The sender name resolves to "Pal". Tapping navRightButton hides the first page and shows the second. Claiming the lone gift on page two deletes t8 from the database, raises FOOD by one, drops the counter to 8, and turns the tile into an add-friend state labelled "Pal". Tapping again adds PAL to the friendlies, writes me into friends/PAL, and records exactly one redemption for PAL's code, so the add-friend flow runs once.

The second test seeds friends/Me with BUDDY, who is served, and UNKNOWN, who is not. The UNKNOWN entry is the edge case. It must not be counted or listed, so the counter should read 1, not 2. It also must survive the claim, which is why I wait for the database to equal exactly {"UNKNOWN":"1"}. Tapping the Buddy tile should add 50 monstars, set the counter to 0, and show the add-friend label with "Buddy".

Both tests use Engine.RunUntil with a bound of 200, then a short Engine.Run(15) so the UI can settle before I read labels. That avoids fixed waits on Firebase round-trips. No production files need to change. The setup reset should also keep the existing mail tests stable whatever order the tests run in.